The test comments across the test suite open with labels such as "J8:", "J5:" or "J10:". A reader of the tests cannot tell what these labels refer to. Each comment should read as a plain description of the behaviour its test checks. This keeps the tests self-explanatory.

In this test file, two comments begin with a "J8:" prefix. One sits above ScriptsCallEngineFunctionsAndHookTheGame and the other above KeysReachSharedOrExclusiveHandlers. The sibling test files use the same pattern with J1 through J7, J9 and J10. The prefix adds nothing to what the comment says, and nothing in these tests explains it. It only makes a reader wonder what it points to.

I drop the prefix and capitalise the first word so each sentence still reads cleanly. I leave the wording of the descriptions untouched. I considered explaining the labels instead, but the sentences already say what each test covers, so explaining them would add nothing. The same edit has to be made in the other test files, so that no labelled comment remains anywhere in the suite. Only comments change, so no test behaviour changes and no new test is needed.